Every caller of the audio manager reaches it through the verbose generic-base form, SingletonMonoBehaviour<AudioManager>.Instance, which is noisy and ties callers to how the singleton happens to be implemented. Sound-effect calls should use the plain AudioManager.Instance access, consistently across the project.

Today QuitBoard plays the "Yajirusi" sound in two places: once when the Android back key closes the board and once on mouse-up. Both calls reach the manager by spelling out the generic base type, SingletonMonoBehaviour<AudioManager>.Instance. Many other scripts do the same, including CameraMove, PoseButton, the tutorial boards, Coin, Goal and StopButton. StageSelect also reaches OmotenashiManager through SingletonBase<OmotenashiManager>.instance. Callers should not need to know which generic base provides the instance. Naming the concrete class reads better and keeps working if the base is ever renamed.

I'll call AudioManager.Instance directly in every call site and leave the arguments and surrounding logic unchanged. This probably relies on Instance being a static member inherited from SingletonMonoBehaviour<AudioManager>; I still need to confirm that it resolves to the same object. Each file has to change together so the access pattern stays uniform, and the unshown scripts need a search for any leftover generic form. A check should confirm that the same sound still plays once per trigger on both the Escape and mouse-up paths.